Code across the project pushes and pops game states through a static GameStateManager. Instead, callers should reach the state manager through the Services accessor, the way other managers such as RewardWheelManager already are. That way state transitions come from a single, replaceable instance.

In this panel component, three entry points go straight to the static GameStateManager. The item picker open pushes State_ItemPicker with its setup data. OpenSpaceInfo pushes State_SpaceInfo. The photo-mode path, when the player is not in the dressing room, pushes State_PhotoMode after ContextInteractionManager.ForceMinimise. The static entry point ties each caller to one global. Elsewhere the code already resolves managers through Services, for example Services.RewardWheelManager, so state handling is the odd one out.

The fix is to route each call through Services.GameStateManager and leave the arguments, order and surrounding logic as they are. That includes optional push modes such as PushState.REPLACE or POP_ALL in other callers. I'm not adding a local wrapper or a cached field: a direct Services lookup matches the rest of the codebase and stays trivial to grep. Every other caller needs the same edit: the deeplink routers, the shop previews, TaskManager, ConsentHandler, the profile editor, the Smartfox UI components and the friends screens. That covers PopExact and GetCurrentState as well as Push. Tests should confirm that each entry point still pushes the expected state type with the same data.